Message classes in the GameMessage namespace still take their IDs from the nested MsgDef.MsgId definitions. The project is moving to a single MessageCode set of message IDs. The prize wheel request and response classes should declare their IDs through it, like every other message, so that all messages are registered from one consistent source.

Right now each prize wheel class carries a Message attribute pointing at MsgDef.MsgId: PrizeWheelDataRequest, PrizeWheelDataResponse, PrizeWheelRewardRequest and PrizeWheelRewardResponse. The same migration is going on in the pray, pay, mall, player property, mini-game and other message files, so this file has to follow or it will be left on the old ID source. The member names here carry over unchanged into MessageCode. That is not true everywhere: the test messages get renamed to GameCenter_TestRequest and GameCenter_TestResponse. So I want to confirm that MessageCode really defines all four PrizeWheel names rather than some prefixed variant.

I'm only changing the attribute arguments. The MessagePackObject attributes, the class shapes and the Key layouts stay as they are, so serialization is untouched. One risk remains: if the numeric values in MessageCode differ from the old MsgId values, client and server have to agree on the new numbers. A good test checks that each prize wheel type resolves to the expected code through the Message attribute lookup, and that no two message classes end up sharing a code after the switch.